If loading the paper lists fails in the background, the page stays marked as loaded. Later attempts to load return at once, and the lists never appear until the app restarts. A failed load should be logged and should let a later call try again.

Right now the load method sets IsControlLoaded to true before it starts the background task. That makes a second call return at once while the first load is still running, which is what I want. The trouble is that nothing ever resets the flag. If the task throws, for example on the OralPackageList[0] access or inside the refresh calls, the exception sits unobserved on the task. The flag stays true, so every later call is a no-op, and the failure leaves no trace in the log.

I'll attach a continuation that runs only when the task faults. It logs t.Exception through LogHelper.Warn and sets IsControlLoaded back to false. I'm keeping the flag set up front rather than moving it to the end of the task, because moving it would reopen the window for concurrent duplicate loads.

The continuation runs off the UI thread, the same as the existing assignments. If a fault happens after some lists have been assigned, those partial values stay in place until a retry overwrites them.

A test should make the load throw, then check two things: the flag goes back to false, and a second call starts a new load. A successful load should still leave the flag true.